When a defense battle ends and the player leaves for the lobby, the finish request goes to the game server empty. It doesn't say which defense stage was played or how much gold the guard post earned. The server needs both to credit the right reward, so the request must carry them.

Today, in the defense branch of the go-to-lobby handling in UIBattle_Main, I take a GS_DEFENSE_BATTLE_FINISH_REQ from ObjectPools and send it without filling any field. Then I release it and show the notify text. The server gets no stage and no gold amount. Battle already receives the stage through SetDefenseStageUnique, but that method is empty, so nothing remembers it.

On the Battle side I'll keep the stage unique, expose it, and add a gold calculation. For each fIncTime span of play time it gives i64IncGold, capped at i64MaxGold. It returns 0 when the stage info is missing or fIncTime is not positive, which avoids dividing by zero. Doing the math in Battle keeps this handler a thin packet filler. In the handler I only set i32DefenseStageUnique and i64AddMoney before sending.

The test should deserialize the sent request. It should check that the stage unique is 1 and that the money equals the capped formula computed from PlayTimeSec, at 10 gold per 30 s up to 1000.